In the wave-end capture of EndlessRunExport, the local holding the wave record being finalized is named `wall`. Nothing about it concerns walls. It is the wave that just ended, either reused from `current` or newly made. The name misleads anyone reading or extending the export code, and it invites confusion with real game concepts like the base or its shield. Rename the variable so it says what it holds. Behavior stays exactly the same, and the exported data stays identical.

Right now the method that closes a wave picks a `Wave` object. It reuses `current` when `current` is non-null and its `wave` number matches. Otherwise it builds a bare `Wave` with `startCaptured = false`. It then fills that object with the outcome, combat time from `GameManager.instance.fightningTimer`, the four entries of `values`, the streak for a "cleared" outcome, base health, max health and shield from `TheBase.instance`, weapons, relics and the decision state. Finally it adds the object to `run.waves` and clears `current`. The local is called `wall`, which says nothing about any of this and is easy to misread as something tied to the base's defenses.

I'm renaming it `finished`, since it is the wave being finalized. I considered `wave`, but that already names the integer parameter, so it would clash. `ended` would work too, but `finished` reads more clearly next to `outcome`. This is a pure local rename inside one method. Every use sits between the declaration and the `run.waves.Add` call, so no other file needs to change. The surrounding comments talk about "the wave", not the variable, so they stay as they are.

Edge cases don't change, because the logic doesn't. The reuse-versus-new choice keeps the same condition. The end-health clamp at zero still applies only when `TheBase.instance` is present. The streak is still zeroed for any outcome other than "cleared". A test doesn't need a new assertion. The existing export tests should pass unchanged, and the exported wave records should be identical before and after the rename.